The controller keeps its own copy of the guard clip's id, the value 100, alongside the chooser's private table of clip ids. If one copy is renumbered and the other is not, the guard clip name drifts out of step and the wrong clip, or none, plays. The guard clip's id should come from one place only.

Right now the Controller declares its own GuardId of 100 and passes it to Chooser.ClipName with the stance to name the guard clip. The chooser already holds GUARD = 100 among its private ids (IDLE, WALK, RUN, SPRINT and the others), so the number lives in two files. Nothing ties them together, and the doc comment on GuardId only says that the chooser names the guard clip with the stance's category.

The cleanest fix is to make the chooser's id line internal and read Chooser.GUARD from the controller, then delete the local constant. I don't want a new public accessor or a helper like GuardClipName. The ClipName call with the stance stays as it is, so only the id's source changes. Widening that line exposes IDLE, WALK, RUN and SPRINT within the assembly too, which is harmless. The CROUCH ids and POLE_STANCE stay private. Behaviour should be identical: for a given stance, GuardClip should produce the same name as before, which is what a test should pin down.